Calling StopSync, or having a mapping entry's sync turned off while a pass finishes, can occasionally throw a NullReferenceException. The sync state fields are read twice, and another thread can clear them in between. Stopping or disabling sync should never crash, whatever the timing.

Today the UpdateEntryWeakEvent handler checks State for null and then reads State again to loop over State.Files. StopSync does the same with SyncTokenSource: it checks for null, then calls SyncTokenSource.Cancel(). These fields are probably cleared when a sync pass ends, and that likely happens on a different thread from the event or the StopSync caller. So the field can become null after the check and before the second read. Reading each field once into a local closes that window, and both the check and the use then see the same object. I prefer this to adding a lock. It keeps both paths non-blocking, and a stale reference does no harm: cancelling a token source that belongs to a pass that has just finished is harmless.

One edge case remains. The local may point to a source that the ending pass disposes right after the read, and Cancel on a disposed CancellationTokenSource throws ObjectDisposedException. I need to check whether the pass disposes it. The code that assigns and clears these fields still needs a look too, to confirm that it only writes them and never reads them twice. A test should call StopSync repeatedly while passes start and finish, and should fire the event with sync disabled at the same time, checking that neither throws.